Several methods of the gem details panel class M_Backpack_baoshi_details declare a local `that` alias set to `this`. They then call `sendMessage` or assign fields through it, in one case with a redundant cast back to the same type. This adds noise and makes the handlers harder to read. Please remove the pointless self-alias from `on_click`, `SellBagGoodsCreate` and `SetInfo` so they address the instance directly. Every button, sell and info-setting path must keep its current behaviour exactly.

In `on_click`, `SellBagGoodsCreate` and `SetInfo`, each method binds `M_Backpack_baoshi_details that = this;`. After that, it calls `that.sendMessage(...)` or writes `((M_Backpack_baoshi_details) that).equipId = ...`. Since `that` is just `this` with the same static type, the alias and the cast do nothing. They read like leftovers from a closure-capture idiom, but no lambda or callback in these methods captures `that`. Everything runs synchronously, so there is no reason for the copy. I'm dropping the declarations and calling `sendMessage` and assigning `equipId` directly.

I could keep the alias and only drop the cast. That still leaves a misleading hint that the closure capture matters. Plain member access is the clearest form. Dispatch does not change: `on_click` is virtual, and calling `sendMessage` on `that` versus `this` resolves the same way. The `equipId` assignment still coerces the `Identity.Id` field to string through `RuntimeServices.Coerce`. The odd brace-less `if` in `SellBagGoodsCreate` still guards only the single `sendMessage` call with `equipIndex`, so I'm leaving its shape alone.

Before touching these three, I'll grep for any remaining uses of `that` in their bodies, so none is left dangling after the declaration goes. Nothing outside these methods is affected.

A test, if one is written, should check three things:
- "EquiptGemBtnClick" still sends `1` to Menu/UIMenuPeopleProperty/Show.
- "XilianBtnClick" still sends the GemId/IsBag object to GemPanel/UIGemPanel/Succinct.
- `SetInfo` still sets `equipId` from the parameter's identity.